In the HOB Report Manager, one HOB report lists one row per vessel, and every row carries the same report id. If I select a vessel's row and refresh it, the fresh data can land on the wrong row: another vessel of the same report gets overwritten, and the row I selected keeps stale data. After refreshing, the selected vessel's row should show its current details, such as a status that has moved from Open to Confirmed. Every other vessel's row should stay as it was, in the same order. Without this, the report view can show wrong statuses.

Refreshing a single row goes through RefreshSelectedItem on HobReportsVesselDetailsCollectionViewModel. It asks the server's GetAllHobReportsVesselDetails for the selected vessel's details and then writes the answer back into the list. The symptom is that a row of the same report, but for a different vessel, gets replaced. So the step that finds the row to replace probably matches on HrpId alone. HrpId names the report, not the vessel, so the first row of that report wins, and that is usually not the selected one. A row here is identified by HrpId together with HvsId, and the lookup has to use both. I still need to confirm in the view model exactly where the match happens.

There is a simpler option: overwrite whatever position SelectedItem holds. I prefer keying on the row's identity. The answer arrives asynchronously, and by then the selection or the list may have changed. The identity of the row the request was made for is a steadier anchor than a position. The request filter likely carries HvsId already, which the test's stub relies on. I should also check what happens when the answer contains no row, and when the selected vessel no longer appears in the list.

The test should set up a report R1 with two vessels, S1 (Alpha) and S2 (Beta), both Open. The stubbed endpoint returns a Confirmed row for S2 when the request body's HvsId is S2, and both Open rows otherwise. The test loads the list with Request.HobGroupId set to "G1" and checks that there are two rows. It then selects the second row, refreshes it, and waits with ModuleHost.Until until SelectedItem reports Confirmed.

After that it asserts two things. The HvsId order is still S1 then S2. The statuses are Open then Confirmed. That pins down both halves of the bug: the right row changed and the other did not. Building these projections needs System.Linq, and the view model's namespace needs importing. The class summary should say that this part now also covers refreshing one vessel's row.